The client UI test for assigning a supplier mode to a general article in a hand filter has two gaps. It uses the brake disc case, where Brake Works already delivers in its general mode C. It also answers any message box with Yes without checking which message was shown. So it never covers the case where a supplier is not processed in the filter at all, and it never checks that the user sees the right confirmation. The test should cover that case, assert the confirmation text, and still prove that mode B and priority 3 are saved.

The test opens the general-article tab of the hand filter dialog. It searches article 8, the brake disc, and selects the single row. It checks that the single supplier row, Brake Works, has MODEID 2, which the comment calls general mode C. It then arms Modal.AnswerMessageBox(DialogResult.Yes) and clicks Mode_B in the supplier grid's context menu. It sets PRIO to 3, updates the row, and reads the saved row back through Services.HandFlt.Get_Flt_GenArt_Einsp(2, 2, 0, 8), expecting modeid 1 and prio 3. The pre-armed answer accepts whatever box appears, so the test only shows that something was confirmed, not what the user was asked.

The case I want is a supplier whose general mode does not apply to this filter, and the confirmation that switching to B means the general mode no longer covers all its articles. I will switch to article 10, the air filter, whose single supplier in this filter is Filter Factory with MODEID 5. The comment describes Filter Factory as not processed in this filter. I need to check that the fixture data really gives article 10 one supplier row with mode 5 in filter 2. If it doesn't, the Single() calls and the MODEID assertion fail first, which is a clear signal and acceptable. I rename the local variables to airFilter and filterFactory, and update the comment to match.

To assert the message I will not keep AnswerMessageBox. I will wrap the Mode_B click in LANVOLIA.Tests.ClientV2.JobLoginTests.Modal, passing null and DialogResult.Yes. I compare its result against a one-element array holding MSG.Get(MSG_ERR.DEL_GEN_MODE). I infer that this helper runs the action, answers each box with the given result and returns the captured texts. I still need to confirm its exact signature and what the null argument means. Using an exact sequence also catches a missing dialog or an extra one, which the old approach could not.

After the click, setting PRIO to 3 and calling Update stay as they are. The read-back call changes its last argument to 10. The expectations stay modeid 1 for B and prio 3. The test then pins down three things: the starting mode is 5, exactly the DEL_GEN_MODE confirmation appears and is accepted, and the saved row has B with priority 3.